The save test snapshots the board by walking the block, item and x-block pools with hard-coded counts of 100, 15 and 30. If any pool size changes, the snapshot breaks or silently skips entries. Several test classes also repeat the same "ball lands on the floor" call. The tests should follow the real pool sizes and share one landing action.

Board() in SaveTests builds its string by looping to fixed bounds of 100, 15 and 30 over GameManager.blockPool, itemPool and xBlockPool, indexing the matching control pools. Those numbers only mirror however many objects the game happens to allocate. I will bound each loop by the pool's own Count instead. I am assuming each control pool has the same length as its object pool, since the loop already pairs them by index. That probably holds, but I should confirm where the pools are filled. A snapshot that covers every pooled entry is what the save/load comparison should pin down.

The other half is duplication. SaveTests, ItemTests and StageTests each call Program.Contact(ballPool[i], GameObject.Find("LayOut_Down"), true) inline, and PlayTests keeps a private Land helper that does the same. I will move that helper into TestScene as a public Land(int) next to Trigger, delete the private copy in PlayTests, and point every caller at it. The behaviour stays the same, so the existing assertions are unchanged.